Some local variable names in the trade code are unclear or misspelled. The delegate that shows the messenger for a broker is named `callSMsub`, and the Excel import form variable is named `frmImortTicket`. Both names should read clearly so the code is easier to follow and search, with behaviour left exactly as it is.

When a level-2 row has an ID_BrokerOTC, the handler builds a frmMain.ShowMessengerDel that wraps Program._frmMain.ShowMessenger. It then calls Program._frmMain.Invoke with that delegate and the broker ID, so ShowMessenger runs on the main form's thread. The local is named `callSMsub`, which is cryptic and doesn't say what it wraps. I'll rename it `_ShowMessenger` so it matches the method it points at. It is only a local, so the only other place to update is its use in the Invoke call. The null and IsNull guard and the comment stay as they are.

In another file, the frmLoadOrderFromExcel instance is called `frmImortTicket`, which is a typo. I'll rename it to `frmImportTicket` in all three lines where it appears: the declaration, the MdiParent assignment and Show. Neither change touches logic. A build is enough to confirm that every reference was renamed, and behaviour should stay the same: the messenger still opens for a broker row, and the import form still opens as an MDI child.